The DLMS data-type enum (`Data_Formats.Data`) uses inconsistent member names. Some callers write `LongUnsigned`, others `Long_Unsigned`; `OctetString`, `Structure` and `Array` don't match the names used in the DLMS/COSEM specification. Every caller, including this code that builds a Get-Response carrying an array of two four-field structures, should use the spec-style names: `structure`, `long_unsigned`, `octet_string`, `integer`, `array`, `unsigned`, and `ENUM` for enum. Then there is one way to refer to each type, and the code reads like the Blue Book it implements.

This method builds a sample Get_Response_Normal___Data. It uses two TLV structures, tfields1 and tfields2. Each holds a long-unsigned, a twelve-hex-digit octet-string logical name, an integer and another long-unsigned. The two are wrapped in an array TLV, and the data kind is also set to Array. All of this refers to Data_Formats.Data members in PascalCase. Elsewhere in the project the same types appear under other spellings, such as Long_Unsigned next to LongUnsigned. So the enum's naming is a mix, and the tidy-up is to move to the lowercase, underscore-separated names that mirror the DLMS type names.

I am moving the enum to that single spelling rather than keeping the old members as aliases. Aliases would keep both styles alive and let the inconsistency creep back. The one awkward case is enum itself, which is a C# keyword. It becomes ENUM rather than an escaped identifier, which seems the least surprising choice. Because the old member names go away, every user of them has to be updated in the same change, or the build breaks. That includes the script table, single action schedule, register activation, tariff and MQTT push models. In this file it is purely a rename: the lengths, values and logical-name strings stay exactly as they are.

The thing that must not move is the underlying numeric value of each member. Those values become the type tags on the wire, so renaming must not reorder or renumber anything. A good test encodes this Get-Response before and after the rename and checks the hex output is byte-for-byte identical. It should also round-trip the script-table and schedule models the same way, so the tags for structure, array, long_unsigned, octet_string, integer, unsigned and ENUM are pinned down.